The match grid state test imports its uploaded data into the tests' own database. It runs alongside ImportTests, whose import takes every pending upload, so the two imports can race and either test can fail at random. The grid test also never cleans up what it imported. I want it to run against the site's database in the site's domain, serialized with the other console tests, and to remove its own data when it finishes, whether it passes or fails. Cleanup should also remove a test's tags, not only its endpoints, policies, tasks and reports.

Today the console fixture's Dispose cleans up by sending a block of DELETE statements through UploadedData.Site.Execute. The statements are keyed on the tag: they remove match locations, log data and endpoints whose names end in "-tag", plus policies, client tasks and reports whose names or titles end in " tag". MatchesGridStateTests does not use that fixture. It builds a new UploadedData in the test's own domain, calls Import(tag) against the tests' database, and then opens DataHelper to query through GridDataHandler. Nothing removes that import afterwards. Because ImportTests' import picks up every pending upload, a grid-test upload landing at the same moment can be taken by the wrong import, and that is the race.

The fix is to run the grid test where the console tests already run: inside the site's domain, on its database, and inside the "Console" xUnit collection so it never overlaps ImportTests. The site object already crosses the domain boundary for Execute, Import and Poll. The simplest way in is a Run method on it that takes a CrossAppDomainDelegate and invokes it. The delegate has to point at a static method, so the test body becomes a static Rules that creates its own UploadedData in that domain, imports, and calls the old assertions with the tag and the nodes. I keep those assertions as they are in a second Rules overload. I considered pushing more of the grid logic into the site object itself, but that would move test code into the shared host. A delegate keeps the assertions in the test class.

Cleanup needs to be shared, so the DELETE block becomes a Remove(tag) method on UploadedData. The fixture's Dispose calls it through Site, and the grid test calls it on its local instance in a finally block. That way a failed assertion still leaves the shared database clean for the tests that follow. I also add a DELETE for Tags named "% tag". The grid test checks that pages keep to the tags allowed, so it probably creates tags carrying the tag suffix, and leftovers would pile up in the shared database. The fixture's cleanup is better for deleting them too.

There are edge cases. The LIKE patterns depend on the naming convention: endpoints end in "-tag" and the other rows end in " tag". Any new rows the grid import creates need to follow that convention, which still needs checking against Import. DataHelper inside the site's domain should resolve to the site's connection string rather than the tests' database; that is the premise of the move and worth confirming. If an exception thrown in the site's domain is not serializable, it could obscure the real assertion failure across the boundary.

For tests, the grid test should still pass with its assertions unchanged, and it should leave no endpoints, log data, match locations or tags with its suffix behind. Running the whole console collection together with ImportTests should no longer show one import stealing the other's uploads.